The controller classes read data through the shared database helper, but every read call (fetch all rows, active rows, by ID, the last changed row, the last row by mutierer, caller-supplied SQL, and the joined Firma/FirmaBeruf/Beruf query) uses the helper's default behaviour. For these lookups that default is not what we want. Every read in the controllers should instead use the same non-default mode of the helper, with the second option left off and the third switched on. The rows returned and their mapping to the model classes must stay exactly as they are today.

Today each read method in the Beruf controller, and in the Ansprechpartner and AspNetUsers/AspNetUserRoles/AspNetUserRolle controllers alongside it, follows one pattern. It creates a new dbhelper, calls Get_Tabledata with only the SQL string, and then runs ConvertDataTable on h.dsdaten.Tables[0] to build the typed list. With only one argument given, the helper decides everything else about how the query runs. That is the behaviour I need to change for all of these selects.

The fix I want is small and works at the call sites. Get_Tabledata takes two more boolean arguments, so I pass false, true explicitly on every read. I could instead change the helper's defaults. That would also affect callers outside these controllers that I am not reviewing here, and some of them probably depend on the current defaults, so explicit arguments are the lower-risk choice. A new read-only wrapper in dbhelper would also work, but it adds a second entry point for something a call argument already covers. Before I touch the call sites I still need to confirm in dbhelper what the second and third parameters do, so that the meaning of false, true matches what each controller expects.

Some cases need care. GetbyUserSQL passes the caller's SQL through unchanged, so it gets the same flags as the fixed queries. In the Beruf controller, the query that joins Firma, FirmaBeruf and Beruf is assembled across several string appends, and only its final Get_Tabledata call changes. In Ansprechpartner, GetAllAktivData builds its SQL over several concatenated lines, and the arguments have to go after the whole string, not after one fragment. The SQL text itself, including the quote doubling on Mutierer, UserName and EMail, stays as it is. Only the extra arguments change. POST and the other write methods are not part of this, and I leave them alone.

I will apply the same edit to every controller that reads through Get_Tabledata, including the ones beyond those listed above, so the behaviour stays consistent. A test should check that GetAllData, GetAllAktiveData, GetByID, GetLast, GetLastByMutierer, GetbyUserSQL and the joined-query method still return the same rows, in the same order, mapped onto Beruf. If dbhelper can be observed in a test, it should also check that each of these calls reaches Get_Tabledata with the second flag false and the third true.